The copy/paste tool still registers under the old tool category and answers to the old command names copySelected and pasteIntoView. The command set and tool categories are being renamed across the project, so these names no longer match. The tool should register under the new category and respond to the new copy-section and paste-section commands, so that copy and paste keep working.

Today CopyPasteTool passes ToolCategoryEnum.Control to its base constructor. Its Handles method accepts CommandsAndStates.copySelected or pasteIntoView. The switch dispatches copy to CopySelectedToClipboard and paste to PasteFromClipboard followed by mainControl.RepaintAll. handledCommand returns copySelected. The enum values are being renamed throughout: DistanceTool and LayeringTool move to UtilityTool and to names like ShowDistance and ShowLayers. This tool therefore has to follow, or it will stop compiling. I map copySelected to CopySection and pasteIntoView to PasteSection. Copying acts on the selection, so it is a modifier rather than a plain control, and I put the tool in ModifierTool.

The behaviour inside each case stays the same. Only the enum members change, and the clipboard format registration is left alone. Every place that fires these commands probably needs the new names too: menus, shortcuts, and whatever calls ActionPerformed. Those still need a look. A test should check that Handles accepts exactly CopySection and PasteSection and rejects everything else. It should also check that handledCommand returns CopySection and that dispatching PasteSection still repaints.